Two sprint-related collections in the Scrum common code each carry their own copy of the same steps for creating the next numbered sprint work item: building the title, iteration path and area path, saving, and adding to the collection. The copies can drift apart. I want this logic in one place so both collections behave identically and stay in sync when it changes.

Today both collections call GetNextIncrement and then repeat the same sequence. They format the title "Sprint n" with the invariant culture and build the iteration path "<project>\Iteration" and the area path "\Sprint n". They then call AddWorkItem with the number as the single extra argument, call Save, and pass the result to AddToCollection. After that, each casts the result to its own item type (Sprint or SprintBacklogItem) and calls Sort. The only real difference between them is that cast, so the shared part belongs in the common base as a protected method that takes the sprint number and returns the CustomWorkItem.

I'm leaving GetNextIncrement, the cast and Sort in the callers. That keeps the logging bracket and the typed return where they are now. Passing the number in, rather than computing it inside, leaves the numbering policy with the caller. Under that policy gaps are not reused, and an empty collection gives 1. The existing comments move with the code. A test should pin down, for project P and number 3, the title "Sprint 3", the iteration path "P\Iteration" and the area path "\Sprint 3". It should also check that the item is saved and added before sorting, for both collection types.